A test that reorders visit P001/2's documents through DataAccess.UpdateDocOrder leaves them in that new order after it finishes. Other tests that read this visit's records depend on the earlier order, so they can fail or pass depending on run order. The test should leave the visit's document order as it found it.

Right now the test loads the documents for patient P001, visit 2, IP with GetDocInfos. It then calls UpdateDocOrder to put 首次 病程记录, 入院记录 and 日常 病程记录 first, ahead of the rest. The finally block only calls CloseAll, so the new order probably stays in the shared test data. Any test that runs later and expects the old order sees a different sequence.

The fix is to record the DocID order from docs before the reorder, while docs still holds what GetDocInfos returned. Then the finally block calls UpdateDocOrder with that saved list before CloseAll. I restore it in finally so a failed assertion still puts the order back. I reuse UpdateDocOrder for the restore rather than writing a separate reset path. One case still needs a look: the restore assumes GetDocInfos returns documents in their current stored order. If it sorts them some other way, saving that sequence would not give back the true earlier order.